The OBJMan plug-in still calls the security provider and policy types under their DRARALIO names. The security layer it depends on now uses the LROOE naming: the BLL namespaces and the client assembly import have been renamed, and LIGMan and the other plug-ins are moving over at the same time. Until OBJMan follows, it no longer lines up with the renamed security layer, and the solution cannot be built consistently. OBJMan's load-time policy lookup, the per-property read filtering and the per-building read filtering should all resolve against the renamed security layer. Their behaviour must stay exactly as it is.

OBJMan reaches the security layer in three places in this file. During loading it sets m_SecPolicy from GetInheritedSecPolicy(ProvidedName), with m_EventsEnabled kept False until loading finishes. Later it goes through the rows of a table and collects every row whose property-level policy, keyed by LIEGID, denies AllowRead, and removes them. It also fetches a per-property policy with My.Resources.strSecProvidedName and, depending on the write checks, removes rows whose per-building policy denies read. That building policy is keyed "LIEGID-objid". Every one of these calls names DRARALIOSecurityProvider or DRARALIOSecurityPolicy. The imports in the neighbouring files are moving from the DRARALIO namespaces to the LROOE ones, so these references have to follow.

I am only renaming identifiers. I am not adding an alias or a shim that keeps the old names alive. The other files move the imports themselves, and a compatibility layer would leave two spellings of the same provider in the codebase. I leave every argument, key format and condition as it is. That includes the "{0}-{1}" building key, the AllowRead = False filter and the Try/Catch that swallows lookup failures per row. The And/Or expression at the write check stays as well: it is evaluated without short-circuiting, and it reads as AllowWrite Or (GroupLevel <= 100 And AllowWrite). Changing any of that would be a behavioural change, and this is meant to be a pure rename. The ToList before removing rows is also kept, so rows are not removed from the table while it is still being enumerated.

I should also check OBJMan's other partial file. Its XMLStructure import and its two write-check call sites need the same treatment. I should check LIGMan too, where ISHGBase becomes TORTERIOGBase. A search for any remaining DRARALIO reference in the project would catch strays. For testing, a build proves the names resolve. Beyond that, loading OBJMan as a user with restricted read rights should hide the same properties and buildings as before.